After GetReportList loads the report list for a set of report group codes, the object does not remember which groups were read. Its GroupCode should reflect the groups just loaded, so later code and callers can tell which groups the sheet currently shows.

GetReportList takes an array of group codes. It copies them into an ArrayList when the array is not Nothing, then lays out the reports on the sheet. Each report's name is its definition name, "その他1" gets one copy, and the other copy columns get 0. The method never stores the codes it was given. Anything that reads Me.GroupCode afterwards therefore sees an old value or nothing, and can disagree with what the sheet shows.

The fix is to assign Me.GroupCode = groupCode on entry, before the Nothing check. That way the property also becomes Nothing when Nothing is passed, which matches an empty list. I assume GroupCode is a settable String() property; I still need to check its type and whether its setter has side effects such as reloading the list, which could recurse. I'll update the doc comment to say the groups read become GroupCode. A test should call GetReportList with a set of codes and check that GroupCode equals them. It should also cover Nothing.